In the squished megabug's message handler, the branch that handles "spawn a squished megabug" stores the instance it creates in a variable called EggSInst. That name says the object is an egg, but it is the squished megabug remains. Anyone reading or changing the spawn code gets misled about what it builds. Please give that local a name that says what it actually holds. This is a readability change only: the created instance and its ID, visibility, sort depth, state, origin, extra data and starting frame must all come out exactly as they do now.

When the message's sParamA is "spawn a squished megabug", the handler calls data.CreateInstance with a name built from "squishedmegabug_inst" plus nParamA, and the positions fParamA and fParamB. It keeps the result in a local named EggSInst. It then sets these on that instance: nID from nParamA, and bVisible to true. It sets fSortDepth from a switch covering IDs 0 to 7, with values from 0.850f to 0.857f. It puts currState to State_Splatting and bNewState to true. It places the origin at nMyWidth and data.nFrameHeight minus nMyHeight. It attaches a new SquishedMegaBugData with nSpawnColumn from nParamB. Last, it sets nFrame to -1 and nAnimDirection to 1.

Nothing in that block refers to an egg. The "Egg" prefix is most likely a naming slip carried over from similar spawn code. Whatever its source, it misdescribes the object, and that is the whole problem.

I'll rename the local to NewSquishedMegaBug. The name matches the instance-name prefix and the SquishedMegaBugData type, and it reads naturally next to the existing SquishedMegaBug local that holds the extra data. I thought about a shorter name, or a name built around "Inst". But SquishedMegaBug is already taken by the data object, and NewSquishedMegaBug keeps the two clearly apart.

I considered tidying the block while I'm in it. The cast back through extra could use the SquishedMegaBug local directly, and the eight-case switch could become arithmetic on the ID. I'm leaving both as they are. The switch deliberately leaves IDs outside 0 to 7 at CreateInstance's default depth, and a formula would change that edge case. Folding other edits into a rename would also make this harder to review.

The local is declared inside the if block, so every use of it is confined to that branch. The "I am dead" branch and the rest of the handler don't touch it. I'll still search the file to make sure no stray EggSInst is left. I'll also leave the comments alone, since none of them mention the variable name.

Behaviour should not change at all. The instance name passed to CreateInstance keeps the same string. The sort depths, origin values, state, and starting frame of -1 (so that State_Splatting's increment lands on frame 0) stay identical. The check is that the build still succeeds. A spawn test for a few IDs, say 0, 7, and one outside the range, should produce the same properties as before, with the out-of-range ID keeping its default depth.